Several small scene behaviours have no automated coverage: the canvas fader, the random visibility toggle, the "remove if there is a sprite renderer" helper and the snow generator. Regressions in them show up only when someone plays the scene and notices flickering UI, missing props or snow that never clears. I want one headless test that pins down their observable behaviour: what each does on its first frame, how the fader's alpha moves over time along with its completion events, and where and how long the generated flakes live. That way future edits to these scripts get caught.

The test class already drives behaviours through the stubbed engine. It calls UnityStub.Engine.Reset, builds components with the Make helper and advances time with Frame(DT) and Frames(seconds). The existing tests end with blink and like checks. I can follow that pattern and add one test for the four remaining behaviours instead of touching their code. The goal is coverage, not a fix. I build everything up front and run one frame, so every Start runs together. Then I exercise the timed parts in sequence.

For the start-up checks I pick the extremes so nothing depends on randomness. A probabilityOfVisibility of 0 should leave the object inactive and 1 should keep it active. RemoveIfSpriterenderer needs two cases. One object carries its own SpriteRenderer and should switch itself off. The other has ObjectToCheck pointing at a plain GameObject with no renderer and should stay active. This covers both the default target and the explicit-target path.

The fader is the subtle part. I give the CanvasGroup an alpha of 0.8 before Start, because I expect Show to treat the starting alpha as its target instead of assuming 1. Right after Show(0.5f) the alpha should be 0. Halfway through it should sit roughly mid-ramp, so I use a tolerant InRange of 0.3 to 0.5 rather than an exact value, since frame stepping makes the midpoint imprecise. After the full duration it should be 0.8 and OnShowComplete should have fired exactly once. Hide mirrors this. At mid-fade the object must still be active, and it deactivates only when the fade ends, when OnHideComplete fires once. Checking activeSelf at the midpoint is what catches an early deactivation.

For snow, I pass a flake template that is inactive and carries a Rigidbody2D, and set szerokosc_gen to 5. If the generator spawns one child per frame, the child count after the elapsed time should land in a window of 60 to 70. I keep it as a range because the exact number depends on DT and on which frame spawning starts. Every flake's local x should be within −5 to 5, and its mass should be in 0.01 to 0.2. I snapshot the children into an array before advancing 10 seconds, then assert that each one compares equal to null. Using Enumerable means System.Linq must be imported in this file, which still needs a look.